The diary service no longer builds against the updated shared mobile models. Every diary write call names a response type under the models' Editor namespace. After the models reorganisation, the response type that the API client deserialises into lives elsewhere.

The calls affected are creating general, arrival, departure, food, sleep and nappy entries, the follow-up edits to those entries, deleting entries and attachments, and changing the recorded date. They should compile against the current models and keep reporting success as before, so that staff can keep recording diary entries from the app.

Each write method in this service builds a URL from TypedAppConfig.Current.BaseApiUrl and a diary path. It awaits client.GetAsync with an HTTP verb, throws the result away, and returns ApiResponse.SuccessResponse(). The calls use two overloads. The two-type-argument form sends a body: the various Create… entry objects, DiaryFoodQuantity, DiaryNappyState, a string description, a UInt32 duration or a DateTime. The one-type-argument form is used for the two Delete calls. In every case the first type argument is the fully qualified WELVOTO.Mobile.Models.Editor.Response.

The shared models have been reorganised, and the response wrapper the client expects probably now sits under WELVOTO.Mobile.Models.Transport. The same reshuffle renamed other enum members in other files. Market.NONE became None, SubscriptionType.MonthlyPerMember and AnnuallyPerMember became Monthly and Annual, and the photo book order now uses ProductType.PhotoBook. So this file is one piece of a wider catch-up with the models package. It is not a behaviour change in the diary feature.

I'll change the type argument in place to WELVOTO.Mobile.Models.Transport.Response on every call, keeping the full qualification. The file already spells the namespace out in full instead of importing it. That is probably because a bare Response would clash with another type of the same name in scope. Adding a using for Transport could bring that ambiguity back, or quietly bind to the wrong Response. An alias would also work, but it would be one more thing to keep in sync for a small gain. Matching the existing style keeps the edit mechanical and easy to review.

Because the returned object is discarded, the shape of Response matters only in how the client deserialises the reply. If Transport.Response has different required members from the old type, a reply that used to parse could now throw. That would send the method down its failure path instead of returning success, so I want to confirm that the new type tolerates the bodies these endpoints actually return, including empty bodies on Delete and Put. The DateTime call carries a comment that time-zone handling depends on the client's serializer, unlike the "s" format used for the range query. The request side of that call is unchanged, so that caveat still holds as written.

Beyond this file, I'll search the project for any remaining use of Models.Editor.Response and fix it the same way. The enum renames need the same sweep. The views that pass a market to GetStripeApiPublicKey or assign RegisterInfo.Market now need explicit casts between the shared Market enum and the WELVOTO Market enum. Those casts rely on the two enums keeping matching underlying values, as the existing comment in the photo book view already notes. That deserves a look rather than an assumption.

A test should cover each endpoint group. For each one it should stub the client to return a success body and assert that the method returns a success ApiResponse. That means a POST create, a PUT with a primitive body (string, UInt32, DateTime), a PUT with a model body, and both DELETE paths. It should also pin down that an empty or minimal reply body deserialises into Transport.Response without throwing. If it does throw, the service would silently report failure for writes that the server actually accepted.